Several places in the compact widget code use single-letter local names: `p` for a grip dot, `b` for the buttons in the compact action loop, and `v` and `s` for the provider view and summary when compact cells are refreshed. The refresh block reads `s.Metric`, `s.Value`, `s.Reset`, `s.Warning` and `s.StateLabel` many times, including inside a long accessible-name concatenation, so it is hard to follow and easy to misread. Give these locals descriptive names so the code reads clearly. Behavior, layout and the accessible text must stay exactly as they are.

Today the grip builder loops over three rows and two columns and creates a small round `Border` for each position. It names that border `p` and adds it to `grip.Children`. The compact controls set up the refresh, restore and "more" buttons in a foreach over `Button b`, giving each the `WidgetCompactAction` style, a width of 24, and a place in `compactControls`. The cell refresh loop fetches `ProviderView v` through `ViewFor(id)`, builds `CompactUsageSummary s` from it with `now`, and then fills the metric, value, reset and warning fields. It also builds the automation name from `s` many times. None of this is wrong. The names just say nothing, and `s` appears about a dozen times in a dense block that mixes localization calls with separators.

The fix is a plain rename. `p` becomes `dot`, `b` becomes `button`, `v` becomes `view`, and `s` becomes `summary`. I'm not extracting helpers or moving the automation-name string into its own method. That would also read better, but it is a structural change, and I want this step to be purely lexical so it is obviously behavior-preserving.

I need to check the new names don't collide with anything in scope. `button` probably doesn't clash with a field; `cell.Button` is a member access, not a bare name. The refresh loop already has locals `cell`, `detailsText` and `tip`. `view` and `summary` should be free there, but I'll confirm the enclosing method has no other locals with those names, since C# rejects shadowing a local in a nested scope. `dot` inside the nested `for` is fine. Every use of `s` has to change together: `Metric`, `Value`, `Reset`, `Warning` and `StateLabel` across both the text assignments and the `SetName` concatenation. A missed one would be a compile error, and since `s` is a local the compiler would catch it.

The same cleanup is happening elsewhere in the project so the style stays consistent. There are renames like `low` to `usableCount` on the dashboard, `b` to `button` in `SmallAction`, and `sourceY`/`sourceH` to `detailY`/`manualY` in the chart tooltip. The overflow menu also drops a redundant `serviceId` copy. That last one relies on C# 5+ foreach capturing a fresh variable per iteration, which is worth confirming for the compiler version in use. My file only needs the local renames.

No new tests are needed, because nothing observable changes. Existing checks on compact cells should still pass unchanged. That covers the metric text collapsing when empty, the reset text prefixed with "↻ ", warning visibility, and the automation name joining service name, metric, value, "초기화" and reset, with the state label appended only when `Warning` is true. Any snapshot of the grip's six dots at their margins should also still hold.